Quick travel from the world map doesn't work end to end. After picking a spot on the map, the player should be able to confirm the jump. The server should then consume one travel scroll (item 43001) and move the character to the chosen goal. If the server finds no scroll, it must refuse, even when the client still believes one is left, and the character stays put.

The map tests already cover opening the map and walking the mapper across it: the character reaches PosX past 29 and PosZ stays between 3 and 4. What's missing is the quick-goto path. Clicking a point on the map texture should bring up a confirm button under DlgMain/QuickGoto. Pressing that button should ask the server to teleport the host. I want the server to be the authority here. It has to check and take one 43001 scroll itself and then set the position to the goal. Trusting the client's count, or letting the client move itself and report back, would let a stale inventory view teleport for free. The client should only update its position label ("150,100") from what the server confirms.

The test should pin down three things. The count goes from 2 to 1. PosX lands exactly on 150. Then the test takes the last scroll away at the server only, so the client's count is now stale, and requests a jump to -100,-100. That jump must be refused: after 30 frames PosX is still between 100 and 150. The handler, the button and the position update live in files I still need to look at.